When building the preview graph, a failed pin connection (sample source to decoder, or decoder to renderer) is silently ignored, so setup carries on and reports success with a broken graph. The setup should report failure when either connection cannot be made.

Right now the graph-building code finds the sample filter's output pin and the decoder's input pin and calls m_vGraph.Connect on them. It then finds the decoder output and the renderer input ("EVR Input0" or "VMR Input0", depending on m_preview) and connects those. Both Connect calls return an HRESULT that is thrown away. If either link fails, for example because the decoder rejects the media type or the renderer pin is missing, the method goes on to the audio pin work and probably returns success with nothing that can play. The caller only finds out later, with a vaguer symptom.

I'll check each Connect result. A negative HRESULT means failure, so I'll return (int)ErrorType.Unspecified, which I assume is the error value the rest of this method already uses. A null pin from FindPin should also make Connect fail, so that case is covered too. I'm not adding cleanup for the pins or the partly built graph on these early returns. Whether that leaks anything still needs a look against how the other error paths in this method behave. A test should force each connection to fail and check that Unspecified comes back.